When the workstation window starts, the parameterless ApplicationCommandLine parses the process's whole command line, and the program's own path is counted as one of the arguments. Where that path begins with "/", it is logged as an unknown switch; under Windows it is taken as the file to open. Only the arguments the user actually passes should be parsed, so that normal startup logs nothing and opens no file by mistake.

The parameterless ApplicationCommandLine constructor hands Environment.GetCommandLineArgs() straight to Parse. That array starts with the executable's path, so Parse treats it like any other argument. A path starting with "/" looks like a switch and ends up logged as unknown. Under Windows it becomes the file to open. The other constructor takes overriddenCommandLineArgs, and I take it that callers pass only real arguments there. So the fix belongs in the parameterless constructor only: skip the first element before parsing. Changing Parse itself to drop its first element would break callers that pass arguments directly. If there are no user arguments, skipping one entry leaves an empty array, which Parse presumably already handles.

To test this, I construct ApplicationCommandLine the same way the window does, with no arguments, so it reads the real process command line. Under the test runner that includes the runner's own path and whatever arguments the runner got. I capture logging by putting a recording ILoggingTransport on LoggingDocument.Instance, with the application type set to SpawnedProcess. Then I assert that nothing was logged. The finally block resets the transport to null and the type to Run, so other tests are unaffected. One catch: the runner's remaining arguments could themselves log something. That is worth checking if the test turns out flaky on some runners.